The navigation click handler compares `sender` against `NavButton1`, `NavButton2` and `NavButton3` through explicit `(object)` casts. The casts add noise and hide what the comparisons mean. The comparisons should read plainly, and behaviour must stay exactly as it is, as with similar cleanups in neighbouring files.

The handler decides which branch to take by checking whether `sender` is `NavButton3`, or `NavButton1`/`NavButton2`, and then `NavButton1` alone for the file read pair. Each check casts the button to `object` first. `sender` is probably typed `object`, so `==` is already the reference comparison between object and a reference type. The cast only spells out what the compiler does anyway. Taking it out keeps the same reference equality and the same branch selection, including the `FileReadCommand`/`FileReadSubCommand` path for `NavButton1`. I am not switching to `Equals` or a type-pattern match, because those could bring in overridden equality or change what the code expresses.

One edge case needs a check. If `sender` were declared as a type with a user-defined `==`, dropping the cast could pick a different operator. I should confirm the handler signature. Beyond that nothing else needs to change here, since sibling files are being cleaned the same way. A test should click each NavButton and assert that the matching branch runs: `NavButton3` deactivates the timer control, and `NavButton1` always reads with the file read pair whatever command is selected.